When DataWedge network output is configured to stream to TCP, edited tag data never reaches the configured endpoint. The stream-to-TCP setting is read, but nothing is sent. Each edited tag's output should be delivered over TCP to the IP and port set in the device's DataWedge output interface. This should work the same way the HTTP Post option already delivers data. A connection or send failure should be logged and should not disrupt tag processing.

Inside the NetworkDataWedge branch, the code calls TagAccessConfig.StreamToTCP(HomeReader.DeviceType) as a bare statement and discards the result. So the flag is probably only queried and never acted on, and outputData goes nowhere over TCP. The HttpPost branch right after it is the pattern to follow. It checks the flag and then hands the data to a helper whose exceptions are caught and logged with Logger.Error. I'll use the flag as a condition and read IP and Port from DataWedgeConfig.GetTarget(DeviceType).DataOutputInterface. I still need to check that those members exist and that Port is an int.

For the send, I'll add an async method. It opens a fresh TcpClient per tag, awaits ConnectAsync, writes the UTF-8 bytes of the data, and disposes the client. That is simpler than keeping a persistent connection alive across edits and handling reconnects. I won't await the task at the call site, so tag handling never blocks on the network. Because of that, the method has to catch everything itself, and a note at the call site will say so.

Edge cases are an unreachable host or a refused port. Both should only produce a logged error. A test should check that a local listener receives exactly the UTF-8 payload. It should also check that a closed port yields a log entry and no exception.